The model parameter parser has private methods with misspelled names: AddSubcripts, which expands recursive include commands, and UnSubstititueForInvalidIdentifiers, which restores invalid identifiers after parsing. The typos make the code harder to search and read, and they look careless next to sibling cleanups of similar misspellings and misleading variable names elsewhere in the sequence compiler. The methods should be spelled correctly, and parser behavior must not change at all.

The parser's flow is this. When the object is still in MPPInternalState.Constructed, it calls AddSubcripts to handle recursive commands. It then calls AutoSubstituteForInvalidIdentifiers. After parsing it calls UnSubstititueForInvalidIdentifiers and moves to MPPInternalState.Parsed. AddSubcripts is also called recursively on each included sub-file (subParameterFile) before that file's rows are spliced in. Both names are private, so I only need to fix every call site in this class: the two calls to the include expander (the top-level one and the recursive one on the sub-file) and the single call to the unsubstitution method.

This is a pure rename: AddSubscripts and UnsubstituteForInvalidIdentifiers. I'm writing "Unsubstitute" as one word to match the other method, AutoSubstituteForInvalidIdentifiers. I'm not changing any logic, comments or the state machine. Other files in the same cleanup fix their own misspellings and misleading names, such as GetCompilcationEventType and bytesWritten, which really holds bytes read. I'll keep each file self-contained. Because the methods are private, no external callers can break. Reflection by name would be the only risk, and a quick search for the old spellings across the solution should confirm nothing refers to them. I don't need new tests. The existing parser tests that cover nested include files and braced or invalid identifiers should pass unchanged, and that shows the rename kept both the recursion and the round-trip of identifiers intact.